The map loader for the older world-builder text format cannot import anything yet. It has the progress events, the completion event and the cleanup, but there is no way to start a load. I want a Load call that takes a file name and a mod, reads the file in the background into a new map, and reports messages, progress and the end through the existing events. It should run on InvokeTarget's thread when one is set, so UI code can handle it directly. A load that succeeds hands out the map. A failed or abandoned load must not leak the map or touch freed native state.

The loader already holds a map, an update timer, a converter pointer, a listener and an update lock as fields. Cleanup joins the converter, frees it with a plain Module1.delete, then frees the listener. Nothing creates any of these, so the events ProgressMessage, ProgressUpdated and LoadComplete can never fire. The converter now runs on a thread of its own and writes to the listener under the lock: progress, flags, message and error text. What is missing is the managed side that starts it and turns what it writes into events.

Load creates the Map from the mod and allocates a cleared lock and listener. It starts the converter on the map's unmanaged data and then arms a System.Timers.Timer every 100 ms. The converter could call back directly on its own thread instead. I prefer polling because the listener is plain native memory guarded by the lock. Polling also lets the timer's SynchronizingObject put the events on InvokeTarget's thread without any marshalling in the worker. I set AutoReset to false and restart the timer by hand at the end of each tick, so ticks never overlap, and a slow event handler just delays the next read.

On each tick I take the scoped section and read the flags, message and progress. I take the error text when Error is set. When the converter is Done, I mark success and move the map into the completion args, nulling my field so I no longer own it. Then I clear the flags and release the section. The events are raised after the lock is dropped. A handler that disposes the loader would otherwise call Cleanup while this tick still holds the timer's monitor. LoadComplete only fires on Done, so I expect the converter to set Done together with Error on failure; that needs checking. Once Done is seen, the timer is not restarted.

Cleanup is where the edge cases lie. A tick can already be queued when the loader is disposed. So Cleanup first disposes the timer and nulls the field under the same monitor that OnUpdate locks, which is the timer itself, since it is the sender. OnUpdate bails out if the field is null, and the final restart checks it again, in case a handler disposed the loader. After that the converter is joined. Freeing it with a plain delete is no longer enough. It now owns a GCHandle to its thread and a text buffer, so I call the destroy helper with its deleting flag. A map that never reached LoadComplete, from an error or an early dispose, is disposed here.

Beyond this class, the converter's Start and the listener's layout must match what Module1's helpers read. Those helpers are GetUpdateFlags, GetListenerMessage, GetListenerProgress, GetListenerError, ClearUpdateFlags and the scoped-section pair, and each still needs a look to confirm the offsets line up.

A test should load a small text file into a mod with a few terrain, feature, resource, unit and civilization types, and wait for LoadComplete. It should assert that LoadComplete fires exactly once, even after some more sleep, and that the map's size, wrap, plots and units match the file. A second test should feed a malformed file and expect an unsuccessful completion with an error and no map.